A brand-new user's login count starts without their first login: an anonymous or Facebook sign-up is recorded as a new user, but that initial session never adds to LC. Statistics undercount logins by one per new user, so LC should include it.

Today Write_User_Statistics_NewUser_Anomy and Write_User_Statistics_New_FacebookUser just call Write_Statistics with the new-user key (DBKEY.NewUser_Anomy or DBKEY.NewUser_Facebook). Nothing on that path touches the user's own Login_Count, so the first session is probably never counted there. Where returning logins get counted still needs a look, so that I don't count any login twice. I'll route both new-user calls through one small helper. It runs a transaction on User.User_Statistics.DBRef that increments Login_Count with GameDB.DBUtil.CountUp and returns success, then calls Write_Statistics with the key as before.

I use a transaction, not a read-then-write. Other writers can hit the same user node, and a blind set could lose an increment. The global counters stay as they are. A test should check that a new anonymous user and a new Facebook user each end with LC one higher than before, that their new-user statistic still goes up as it did, and that the GuestLink path is left unchanged.